In ItemManager.UpdateUpgradeBarPrices, the local variables carry an "int" prefix: the loop counter is intI and the array of upgrade bar objects is intBars. The bars are not integers, so the names mislead readers. Rename them plainly, with no change in behaviour.

UpdateUpgradeBarPrices finds every GameObject tagged "UpgradeBar" and walks the array with a while loop. For each object it gets the UpgradeBar component and calls UpdateBasePrices. The counter is called intI and the array intBars. The "int" prefix is accurate for the counter but wrong for a GameObject array, and someone skimming the method could take intBars for a list of numbers. A plain i for the index and bars for the array say what each one is.

This is a rename only, and the loop logic stays as it is. I could turn the while loop into a for or foreach, but that belongs in a separate change, so this one stays easy to review. Both names are local to the method, so nothing elsewhere needs to change. A test, if anyone writes one, should confirm that every tagged bar still gets UpdateBasePrices called once.